The helper no longer builds against the framework and compiler we now need to target. Calls that lean on newer conveniences fail to compile: dispatcher posts without an explicit priority, generic getters whose type argument is left to inference from a lambda, and the worker thread's message loop and shutdown. Everything should build and behave as before, including config-change notifications and the typed property getters.

In this class, RaiseConfigUpdatedEvent posts to MainThreadDispatcher with a plain BeginInvoke that takes only an Action. GetIntProperty, GetBoolProperty, GetStringProperty and GetStringListProperty each pass a lambda to TryGetProperty and rely on the compiler to infer the type argument from what the lambda returns. The target toolchain probably lacks the BeginInvoke overload without a priority, and it likely cannot infer the type from these multi-statement lambdas. So I'll use the BeginInvoke overload that takes DispatcherPriority.Normal and write TryGetProperty<int>, <bool>, <String> and <String[]> explicitly. Normal should match what the shorter overload used before, so ordering of queued config-updated events shouldn't change. Ids are still captured by the closure as they are now.

The same priority fix has to go into every other BeginInvoke call in the project. The worker-thread wrapper also needs its loop switched to pushing a DispatcherFrame, and its shutdown posted through the dispatcher rather than called directly, while Dispose still waits for WorkerThreadStopped and joins. The screenshot response constructor now takes a brand-logo array, so the failure paths pass an empty one. Tests should check that each getter returns the right typed Optional and that the config-updated callback still fires on the main thread.